Converting a float or double to a hex ASCII string fails today: .NET throws a FormatException because the hex format specifier only works for integral types. These overloads should return the hex form of the value's IEEE bit pattern instead of crashing.

Right now the float and double overloads of PrimitiveToHexAsciiString pass the value straight to String.Format with "{0,4:X04}" and "{0,8:X08}". The X specifier only works on integral types, so every call throws FormatException. The comments already admit this. The padding was also off: a float's bits need eight hex digits, not four. The real need is the raw IEEE bit pattern, not some numeric conversion. Casting to int or long would truncate the value, so that is wrong.

I'll reinterpret the bits and hand them to the existing integral overloads, so the width and padding stay in one place. For double, BitConverter.DoubleToInt64Bits does this directly. For float, there is probably no single-to-int32 counterpart on the framework this targets, so I'll go through BitConverter.GetBytes and then ToInt32. Both calls use the same machine byte order, so the result is stable. I still need to check that the int and long overloads format at full width, so negative values with the sign bit set, NaN and -0.0 all render correctly. A test should pin these down: 1.0f gives the 0x3F800000 pattern, 1.0 gives 0x3FF0000000000000, and negative and NaN inputs don't throw.